The MP3TrackImpl binding still types its samples as Com.Coremedia.Iso.ISample, but the library now keeps the sample interface in the com.googlecode.mp4parser.authoring package. Edits and ITrack have moved there too, and the CencEncryptingTrackImpl and MultiplyTimeScaleTrack bindings are being updated to match. As long as MP3TrackImpl uses the old type, its Samples override no longer lines up with the rest of the track bindings. It should expose Samples as a list of Com.Googlecode.Mp4parser.Authoring.ISample, the same way the other tracks do, so that callers see one consistent sample type.

Today MP3TrackImpl's Samples property is declared as IList of global::Com.Coremedia.Iso.ISample. The getter wraps the Java list returned by getSamples with JavaList<...>.FromJniHandle. It calls through id_getSamples when the runtime type is the threshold type, and otherwise does a nonvirtual call looked up on ThresholdClass. The native callback turns the managed list back into a local handle with ToLocalJniHandle. Every one of those places names the Coremedia sample type.

The cause is the package move. The neighbouring bindings already switch Edit and ITrack from the tracks namespace up to Com.Googlecode.Mp4parser.Authoring. Samples is an override, so its element type has to match whatever the base class or ITrack now declares, which is probably the authoring ISample. Leaving it on the old type would likely fail to compile as an override once the base moves. I considered adding an adapter between the two sample types, but that would copy or convert elements. It would also break the in-place wrapping that the comments rely on, where changes made through the returned IList reach the Java list.

So the fix is to use the new type in all of those places: the property signature, both FromJniHandle branches, and the ToLocalJniHandle in the callback. I must not miss one, or the generic instantiations will disagree. The JNI signature "()Ljava/util/List;" stays as it is, because Java erases generics. Whether any other code still refers to Com.Coremedia.Iso.ISample still needs a look. A test should fetch Samples from an MP3TrackImpl and check that the elements are authoring ISample instances. It should also check that a managed subclass overriding Samples still returns a valid list to Java through the native callback.